The add-files flow in the main form refers to list-item file types, a media file format and a progress-bar user by names that do not match the members the shared ComLib enums define. So the form does not build against the current library, and the add-files path cannot run. Other parts of the form have the same mismatch. I want every reference to use the library's actual member names, with the same meaning as today. Loading, corrupt-photo marking, media detection and the progress bar should behave as they are meant to.

StartAddFile_Action creates a MyListViewItem for each acceptable file. Images get ImageIndex 0 and a "not yet loaded" file type. Media gets ImageIndex 2, a media file type and a format chosen by the AVI, MPEG and WAVE extension checks. AddFileToListView_Action later runs on the UI thread. It looks for the item that still carries the not-yet-loaded marker and whose path equals the opened file. It then sets that item to a loaded-photo type with its format. If the image was corrupt, it sets ImageIndex 1 and a corrupt type instead. The progress bar is claimed with StartUsing, fed through Value and released in EndAddFile_Action.

The trouble is that the members this file uses (NotLoadedImageFile, ImageOneFile, UnknowOneFile, Media, AudioVideo_Interleave and ProgressBarUser.fileList) do not line up with what ComLib exposes. As far as I can tell the library names these Not_Yet_Determine, Photo, CorruptedPhoto, MediaFile, AVI and OpenFile. I should confirm each one against the enum definitions before editing. The fix is to point each reference at the matching library member and keep the meaning the same. I should not add aliases in ComLib. Aliases would leave two names for one state, and the rest of the form would drift further. Other files of the form already compare selected items against FileTypeEnum.Photo, so "loaded photo" has to be exactly what AddFileToListView_Action writes. Otherwise those selection filters would silently skip every photo.

The main edge case is that the marker has to agree in both places. StartAddFile_Action writes Not_Yet_Determine and AddFileToListView_Action searches for it. If only one side changed, every path would fall into the not-found branch. The doc comment on AddFileToListView_Action names the marker, so I'll update that text too; the note about removed or already-loaded items reaching that branch still holds. The same pairing applies to the progress bar. StartUsing, Value and EndUsing must all name OpenFile, or the panel would be claimed by one user and released by another.

Some behaviour I leave alone. The corrupt branch still uses ImageIndex 1, and the comment about index 0 for unloaded images and 2 for media is still correct. A media extension that matches none of the three checks still leaves WhatFileFormat unset. Only the AVI case gets a new member name.

The same mismatch runs through the rest of the partial class, so this file can't be fixed on its own. The save path compares against FileFormatEnum.JPEG to pick FilterIndex, and it returns CannotGetFileStream or NothingIsDone from FileAccessResponse. The property enabling checks FileTypeEnum.Unknown. The image panel's mouse handlers use the PictureBoxActionType names NoAction, RedEye, RubberBand and HandTool. Callers of the save routine that branch on its response probably need a look too, so their comparisons use the same members.

First, a test should confirm that the project builds. After that it should check behaviour. Adding a readable image should leave its item as Photo with the format that was passed in. A corrupt image should end as CorruptedPhoto with ImageIndex 1. An .avi file should get MediaFile, AVI and ImageIndex 2. An item removed before loading finishes should reach the not-found branch. The progress bar should be claimed and released by the same user, so it is free again after an add.